The chart repository no longer builds against the newer Entity Framework Core we are moving to: its raw SQL queries for state counts and per-city hit tables use a query method that is gone, and it imports a repository namespace that probably no longer exists. The state and city dashboards depend on these queries, so they must compile and return the same figures as before, with tests that prove the counts and average times still come out right.

Three queries build results from raw SQL. GetLocationStateCount groups EventLogs by LocationState. GetLocationStateHitsTableData runs two queries: one groups the events of a given state by LocationCity, counting total, successful and failed hits, with a placeholder AverageTime of count(IsSuccess) - (count(IsSuccess) + 1). The other averages Duration per City from VPensionerVerificationLogs to supply the real time. All three call FromSql on the keyless query sets, which newer EF Core no longer provides, so the file fails to compile. The using for FenneVia.Core.Repos also has to go; I'll probably check the sibling repository that has the same import.

The direct replacement is FromSqlRaw. The state filter still uses a {0} placeholder with the state passed as an argument, and FromSqlRaw turns that into a database parameter, so I keep the same form. FromSqlInterpolated would also work for that query, but FromSqlRaw lets me keep each query string exactly as it is, which limits the change to the method name. The two queries without arguments map directly. The SQL text, the grouping and the merge after the queries stay as they are.

Tests should use an in-memory or test database context. They should check that state counts come from EventLogs (two Lagos, one Kano), and that city rows for a state carry the right total, success and failed counts. A city that has verification logs should take their average duration (10 and 30 give 20). A city with none should keep the placeholder value -1. Only cities in the requested state should come back.